The LDF import plug-in has no automated tests, and its source files carry a lot of leftover clutter. I want a test project that pins down how the plug-in presents itself, when it agrees to import, and what conversion of a sample LDF file produces. Alongside that, the unused using directives should be cleaned out, so that future changes rest on a verified, tidy baseline.

This file still imports several namespaces it no longer appears to use: the LIN entity namespaces with their Base and Types sub-namespaces, EntityFoundation.Identification, Communication.Base, Communication.Types and LdfParserBridge. I'm dropping them and keeping Communication, BusImExportHelper and the plug-in's Messages namespace, which it does use. I should still build to confirm that nothing relied on an extension method or type brought in only through one of those directives. A sibling file gets the same trim, losing its LIN and Base usings.

While I'm in the converter code, the branch that handles a non-unique frame name removes the IPdu via communicationFolder. I believe it should remove it from signalIPduFolder, the folder that actually holds signal IPdus, so I'm changing that too. The new xunit tests share one plug-in through a collection fixture, because the converter subscribes to the parser bridge's static events. They check the plug-in's caption, name, file filter, and its converter and distributor types. They check that CanImport throws on null and refuses a CommunicationFolderValue target. They check that a null path makes both DoImport variants throw. Finally, they check the cluster, ECUs, controllers, connectors and signals produced from Body.ldf.